Navigation code in several places still finds containers by typing names like "MainContainer" and "AddStationContainer" as raw strings. The app startup already registers those containers through shared named constants. A typo in any string would break navigation without any compile-time warning, so every call site should use the same shared names.

In this service, the code that switches the main screen resolves the IFreshNavigationService by the literal "MainContainer" and casts it to MasterNavigationContainer. If the cast fails or nothing is registered, it returns without navigating. The container is registered at startup with NavigationContainerName.MainContainer. The two names line up today only because the strings happen to match. A misspelling would fail quietly: the resolve would fail or come back null, and the early return would hide it. Referencing the constant ties the lookup to the registration. That is better than adding another string constant here, because it keeps a single place that defines the names. The file needs a using for Landalin.Calberix.GreenUp.Navigation. The null check and early return stay as they are.

The same literals appear elsewhere: in FirstNavigation, the back command, station deletion, add-station navigation and the CGU validation path. All of them should switch over. A short test could assert that each NavigationContainerName value resolves to a registered container after startup.